The absence view model, along with many other places in the app, stores return values in local variables that are never read. Examples are message box results, the outcome of removing an absence from the collection, and the result of saving schedule items. These trigger compiler and analyzer warnings about unused variables, and they mislead readers into thinking the value matters. Clean them up without changing behaviour.

In the absence view model, the remove and update error handlers assign the result of DXMessageBox.Show to a local called result. Both boxes use only MessageBoxButton.OK, so nothing can be learned from that value, and nothing reads it. Likewise, isAbsenceRemoved holds the bool from Absences.Remove, but the code moves straight on to OnFilterCriteriaChanged and ignores it. I drop the assignments and keep the calls, so the side effects stay exactly as they are: the dialog still shows, the item is still removed, and in the update path the exception is still rethrown afterward. I considered using the Remove result, for example skipping the filter rebuild when nothing was removed. That would be a behaviour change, though, and it should be judged separately rather than slipped into a cleanup.

The same pattern appears across other view models, dialogs, the sync manager, the mark services and the week scheduler. There, SaveScheduleItems' bool is discarded and optionsWindow.ShowDialog's result is unused. I apply the same mechanical treatment everywhere and leave the existing comments in place. There is no new logic to test. A build with the unused-variable warnings treated as errors should pass, and the existing tests should still pass unchanged.